Some book decks have broken link letters. A card whose ability acts on another card in its book sometimes shares no letter with that card. Either the target has no AffectedBy letter at all, or the letter is on the wrong side (Affects instead of AffectedBy). The link between the two cards is then lost. Every such pair should carry a matching letter, and this should stay true going forward.

Cards in the static book data show their links through letter strings. The acting card lists a letter in Affects, and the card it acts on lists the same letter in AffectedBy. Two entries break this. In one deck, FoeCard 6 has no AffectedBy, although it is probably the target of whichever card carries Affects "D". In another deck, CaseCard 5 has Affects "C", but the letter C belongs to FoeCard 8. Card 8 holds ChangeTargetDamageAfterVictory(5,2) with Affects "C", so card 5 is the target, not the source. The fix is to give card 6 AffectedBy "D" and to turn card 5's letter into AffectedBy "C". Editing the acting cards instead would break their other links. The "no ability" comment on card 6 stays true, because the card is only acted upon.

To stop this from recurring, I'll add a test. It walks every non-null book deck, casts each card's ability to TargetCardAbility, and looks up the target through TargetCardId. It then asserts that at least one Affects letter appears in the target's AffectedBy. Null strings are treated as empty, so a missing letter fails the test instead of throwing. The assertion message names the deck key and card id.